The start-up login form's code is noisy. Many types are written with full namespaces even though the short names already resolve in this file. The version label text is passed through string.Format twice. A command-line options variable is declared and never read, and the progress percentage is computed with needless float casts.

Besides being harder to read, the double formatting is a latent fault: a version suffix or label text containing a brace would be read as a format placeholder and could throw. The form should read cleanly and behave the same, with brace characters in label text handled safely.

The form mixes short and fully qualified names for the same things. Status_Login, Status_StartSupportTeamViewer, Pen and Screen are already used unqualified in case labels and elsewhere, yet other spots spell out System.EventHandler, System.Drawing.Rectangle and Point, Gartetix.GartetixX.Data.Status_Login, and Gartetix.GartetixX.Message.MessageNotify. I want one consistent, short style. Shortening a name only works if it still resolves without ambiguity, so I need to check the using directives. EventHandler and EventArgs need System. Rectangle and Point need System.Drawing, which is probably already imported because `new Pen` compiles unqualified. MessageNotify and NotifyType need the Message namespace imported. StaticAdminTools needs the AdminTools namespace.

Because the file lives in Gartetix.GartetixX.StartUp, a partial name like Localization.ProLocalization resolves through the enclosing Gartetix.GartetixX namespace, so I can keep that form. The form also carries a dxErrorProvider, so there may be other UI libraries in scope. I should make sure none of them brings in a Point or Rectangle that would clash with System.Drawing. I am leaving System.Windows.Forms.DialogResult.OK fully qualified. Inside a Form, DialogResult alone names the property, but C# still resolves DialogResult.OK to the enum there, so the qualification is not strictly needed.

The version label is built with string.Format(string.Format("{0} {1}", ...)). The inner call produces the joined text, and the outer call then treats that text as a format string. The outer call is pointless at best. If aTextToAdd or the existing label text contains a brace, the outer call either throws a FormatException or substitutes nothing. Removing the outer call keeps the joined result identical for ordinary input, such as " 4.7.12" with "Beta" giving " 4.7.12 Beta". It also makes brace characters pass through literally. Apart from the float precision for very large counts, this is the one place where behaviour actually changes, and only for the better.

IniTools.ParseArgumentsToCommandLineOptions is called only for its side effects. The cmdLineOption variable it fills is never read. A discard says that directly and drops the dead local. It needs C# 7 or later, so I should confirm the project's language version allows out _.

The progress calculation casts aTotalNumber and aCount to float before combining them with 100.0. Since 100.0 is a double, the whole expression is evaluated in double either way. The casts only add a detour through float, which can lose precision for large integers. Without them the arithmetic stays in double. For 3 of 8 it still gives 37.5, rounded up to 38. A zero total still produces infinity or NaN through the same double division as before, so that edge is unchanged rather than fixed. The centring of the form on the primary screen is untouched apart from the type names. With 0,0,1920,1080 bounds and a 700x440 form, the location should still be 610,320.

No other file needs to change, as long as the imports cover the shortened names; if one is missing, I add the using directive rather than reintroducing the qualifier. A test should pin down three things. First, that appending or prepending a suffix containing a brace to the version label yields the literal text without throwing. Second, that the normal " 4.7.12 Beta" case is unchanged. Third, that the progress helper reports 38 for 3 of 8 and at least 1 for any positive count.